Drivers that take no licence key still keep talking to the licence manager, which is pointless traffic. Also, when an installer changes the key, nothing asks the manager about the new key. Keyless drivers should go quiet, and a key change should get its status checked.

Right now the client only knows how to send its "L" message with _sku and _key when _isConnected is true. It keeps its timer, ping, UDP socket and SSDP discovery running for the life of the driver, and Dispose is the only way to stop them. A driver without a licenseKey item has no use for any of that. I want an explicit call that puts the client into a settled final state and releases _timer, _ping, _udp and _ssdp, each with null-conditional access since any of them may not exist yet. I prefer this over calling Dispose, because the driver still reads the client's state afterwards.

For a key change, the client stores the new _key and sends an "S" status request if it is connected. If it is not, nothing is sent, and the new key probably goes out on the next connect. I detach onException from _ssdp before attaching it again, so repeated changes never stack handlers. The driver side still needs a look so that it calls these at the right moments. Tests should check that a change while connected sends "S" with the new key, that a change while disconnected sends nothing, and that the keyless path stops all further traffic.